The Level5Boss attack code is hard to follow because its local variables have opaque or misleading names. Single-letter `x` is reused for two unrelated things: a volley spread divisor and a firing period. `num` says nothing about what it counts. `bulletSize` is actually used to scale velocity, not size. Anyone tuning difficulty or checking the comments about zero divisors has to reverse-engineer each expression first. The names should say what each value means, the comments should match them, and the boss must behave exactly as it does today on every difficulty.

Today the first turret-volley method computes `int x = (frameInCycle - 80) / (Difficulty * -3 + 8)`. That value is added to 8 in the denominator of `Mathf.PI * i / (8 + x)`, so it controls how tightly the eleven bullets from i = -5 to 5 fan out. Next to it, `bulletSize = Difficulty * 0.05f + 0.15f` is multiplied into `physics.Velocity`, so it is a speed. The name `bulletSize` is simply wrong. The same pair appears again in the Turret2 branch, and the comment there says "Counting from 80 here makes x larger", which only means something once you know what x is.

The ring/spread method uses `int num = frameNumberInPhase / 120`. That is the index of the 120-frame volley. Its parity picks ring or three-way spread, and `% 4` picks Turret0 or Turret2. The laser method reuses `x` again, this time as a period: first `Difficulty * -60 + 180` frames for the aimed laser sweep, then `Difficulty * -30 + 60` for the Turret1 aim. Giving one name to both a spread step and a frame period within the same file is the main source of confusion.

I'll rename by meaning. The spread divisor becomes `spreadStep`, `bulletSize` becomes `speed`, `num` becomes `volleyIndex`, and the laser-method `x` becomes `interval`. I considered giving the two periods in the laser method separate names. But the existing code reassigns the same local, and Level4Boss already uses a reassigned `interval` in the same way. Keeping one `interval` matches that style and keeps the change purely a rename. `speed` is also the name the neighbouring Level4Boss script uses for a bullet velocity scale, so the bosses read alike.

The comments need to move with the names. The Turret2 comment should say `spreadStep`. The ring comment's "num 0, 4, ... / num 2, 6, ..." should become "volleys 0, 4, ... / volleys 2, 6, ...". The laser comment describing the slot `(frame % x)/10` running 1 to 7 should read `(frame % interval)/10`. The notes about zero divisors, at difficulty 8/3 for the spread and at difficulty 2 for the Turret1 modulo, stay accurate because no expression changes. Whether that second case needs handling deserves its own look, separate from this rename.

Edge cases here are about preserving behaviour, not new logic. Integer division in `spreadStep` and in `frameNumberInPhase % interval / 10` must keep the same operand order and types. C# evaluates `%` and `/` left to right, and I'm only swapping identifiers, so precedence is untouched. I also have to make sure no renamed name shadows a field or collides with an existing local in the same scope. `speed` and `angleIncrement` already exist as locals in the laser branch, but that is a separate method from the one getting the new `speed`, so there is no clash.

A test should pin down that the output is identical before and after. For difficulties 0 and 1, and for chosen frames in each phase, it should record the spawn position and velocity of every bullet or laser. That covers the Turret0 and Turret2 volley windows, the ring versus spread alternation across volley indices 0 through 3, and the laser slots 1 to 7 within an interval. Comparing these snapshots confirms the rename changed only names.